When a command draft already has a ready preview and the user changes inputs again (manual operation, import, inspector edit, or program edit), the draft should go back to editing. The next preview should then replace the old one, and Apply should wait for the new preview instead of committing the stale one.

Today CadCommandDraft can end up Ready after a preview. The view-model paths reuse the existing draft: they take `_session.CommandDraft` or begin a new command, then call the preview methods. Nothing moves a Ready draft back to Editing first. So while the new preview is in flight, the draft still reports Ready with the old candidate, and Apply may act on a preview the user has already moved past. I add a method under `_sync` that does nothing unless the state is Ready. When it is Ready, it calls the candidate's own ContinueEditing with its current DraftRevision, sets the state to Editing, and raises Changed outside the lock, the way the rest of the class signals.

I'm not forcing the state in the view model, because the candidate keeps its own revision bookkeeping, and only the candidate can retire its preview consistently. Drafts in other states (Editing, or any failed or terminal state) are left untouched, so the call can sit at every entry point without guards. The callers that need it are the import batch, captured-input previews, the inspector EditObject path, and PauseFeatureRebuildAsync when a manual preview begins. Tests should check three things. Ready goes to Editing and raises Changed once. A non-Ready draft stays as it is with no event. Apply after a re-preview starts waits for or uses the new preview revision, not the old one.